Fish shots don't count toward tournaments today. When a player fires in the Fish Hunter room, the shot's bet is paid, but the tournament never sees it, so the Fish Tournament tile's ticket progress in the lobby stays at 0%. Slot spins already count toward turnover. Fish shots should count the same way, so that playing the fish game moves the fish tile's progress. Separately, the tournament session detail's game list scrolls in pages but has no arrow buttons to turn them. It should offer previous and next arrows, as the game list does.

Right now the tournament setup wires one turnover source. It hooks the spin source's SpinSettled event to a listener that looks up the player's lobby account and calls tournament.AddTurnover with a PlayerInfo and the bet. Teardown unhooks that listener and nulls the server references. FishScenes.FishServer has no link to the tournament at all, so paid shots never add turnover. I want the fish server to report each paid shot through a ShotPaid callback that takes (playerId, bet). I'll assign it a handler that builds the same PlayerInfo from lobby.Accounts and calls AddTurnover. The bet comes through as a double (the fish server's GetCredit returns a double), so I cast it to long to match the spin path. I'm using a single assignable callback rather than an event because teardown can then just reset ShotPaid to null. Resetting it matters so a later session doesn't feed a stopped tournament. FishServer may be null when the fish servers aren't started, so both the hookup and the teardown need null checks. If no account matches the player, the shot should be skipped quietly.

The fish server itself has to invoke ShotPaid after it charges a shot. That work belongs to the fish server code, which I still need to look over.

For the session detail, the code adds a HorizontalScrollSnap to srContentScrollRect but never gives it page controls. I'll create ">" and "<" buttons with TextButton on the scroll's object and assign them to NextButton and PrevButton. I only do this when the snap component is newly added, so the buttons aren't duplicated.

The test should log in and open Fish Hunter, then fire until the player's credit drops. After that it returns to the lobby and checks that the Fish Tournament tile's TxtTourProgress ends in "%" and isn't "0%".